The authorization attributes on the LjEtlEstoqueProdutos domain service (Update, Insert, Delete and Query) keep the first domain service they find in an authorization context. The framework shares one attribute instance between requests, so later checks read the Headers of an earlier request's service instead of their own. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own call's context, falling back to the current HTTP request's headers. The same fix is needed in the other generated attribute classes that follow this pattern.

Each IsAuthorized override in this file assigns to the `_domainService` field. It keeps whatever the field already holds. Only when the field is null does it ask the authorization context for a `LjEtlEstoqueProdutosDomainService`. It then passes that service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when there is no service, to `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`. The Update class's field comment says this is on purpose: once resolved, the service is reused and the context is not asked again. The Insert, Delete and Query classes have the same line.

That caching is the problem. The framework shares the attribute instance between requests. So the first request whose context yields a service pins that service on the attribute for good. Every later request is then validated against the first request's Headers, and its own context is never consulted. A later call with a null context also no longer falls back to the current HTTP headers, because the field is already set. The checks should depend only on the call in progress.

My fix is to resolve the service into a local variable in IsAuthorized. I start from `_domainService`, because `Authorize` sets it and an explicitly supplied service should still win. If that is null, I look the service up from the context. The local is then used for the Headers choice, and the field is never written from the context path. I considered resetting the field to null after each check instead. That still lets two concurrent requests on the shared instance see each other's service between the write and the reset, so a local is simpler. Dropping the field entirely is not an option, because `Authorize(LjEtlEstoqueProdutosDomainService domainService = null)` relies on it. Whether the service stored by `Authorize` can itself outlive its call on a shared instance is a separate question that still needs a look, depending on where `Authorize` is invoked.

The edge cases stay as they are. A null context gives null through the conditional, and so does a context whose service is of another type, because of the `as` cast. Either way the local stays null and `ServiceHelper.GetHttpHeaders()` supplies the headers. The authorization type and the "Beltaro.ETL9001.BO" argument are untouched. The principal is still not read. I also rewrite the comments on the field and in the Update override so they no longer promise reuse across calls.

The same pattern appears in several LjEtlLojaCompras attribute files, which use an `if (_domainService == null)` block rather than `??`. They need the identical change: copy the field into a local, look up into the local, and test the local when choosing headers. The comments there change to the same wording. There are probably more generated attribute classes in other modules with this shape, so I should search for writes to `_domainService` inside IsAuthorized overrides.

A test should call IsAuthorized twice on one attribute instance, without `Authorize`. The two calls get contexts that return different domain services with distinguishable Headers, and the second check must see the second service's headers. A second test should call first with a context that yields a service and then with a null context. The second call must fall back to `GetHttpHeaders()`. A third test should confirm that a service given through `Authorize` is still preferred over one found in the context. All four authorization types should be covered, since each override changes separately.